The raw Ethernet interface's per-link settings (whether each link is active, its address and its network adapter) are not written out when the interface is saved, nor read back when it is loaded, so they are lost. The interface should keep each link's settings across save and load like other interface types. It also needs its own settings object and a settings page with a tab per link.

The iocaxq class already holds a list of links and exposes overloaded accessors: ioca sets Active or Address, and iocb gets or sets NdisName. The persistence hooks that iocarg.Save calls, SaveSettings and LoadSettings, are not overridden here, so probably the base behaviour runs and the link data never reaches the XML. I override SaveSettings to write one Link element per link, carrying Nr, Active as "1" or "0", Address and Ndis. LoadSettings walks the child elements, skips anything that is not an element named Link, reads Nr with iocagx.Int and applies the values through the existing setters. Going through the setters means At(index) handles the index, and null strings are turned into empty ones. I still need to check how At reacts to an index beyond the current count.

For any of this to run, the factory in iocarg must create iocaxq for PcInterfaceType.RE, and the page map in iommd needs iomuz for that type. A round-trip test should save an interface with several links that have mixed Active flags, addresses and adapters, reload it, and confirm every field matches, including empty addresses.